The appointment view models decide whether a booking is an event by comparing EventTypeId against bare numbers like 1 and 2. This is hard to read and easy to get wrong across files. The checks should say which event type they mean, with no change in behaviour.

In the cancel flow of this view model, SelectedAppointment.EventTypeId is compared twice against 1 or 2. The first check picks the lowercase "event" wording for the confirmation. The second picks EventCancelled as the toast message. Nothing in the code explains what 1 and 2 stand for. The same literals, plus 3 and ServiceTypeId 2, are repeated in the appointment tab view models. I am replacing them with named values on AppData: TimeSlots, Ticket, OpenEvent and DailySchedule. I use AppData rather than a local constant so that every view model shares one definition.

Here only TimeSlots and Ticket apply. OpenEvent still falls to the appointment wording, exactly as before. I need to confirm that TimeSlots is 1 and Ticket is 2, and that the members compare cleanly with the EventTypeId type. A test should pin down that type 1 or 2 gives the event wording, while 3 and others give the appointment wording.